The resource exchange panel no longer fits the market exchange helpers on ClientRealmState. Those helpers (the exchange rate percentage, the output amount and the ratio) now take an extra argument that the panel never passes, so the client does not build. The panel needs to call them the way they now expect, using the same choice at every place it reads the market rate. Otherwise the percentage label, the receiving amount, the storage cap check and the step size could disagree with one another. Gold exchange should keep working exactly as it does now.

In market mode the panel asks ClientRealmState about the exchange rate in five places. UpdateResourceIcons' neighbourhood builds the percentage label from MarketCountExchangeRatePercentage. The receiving-amount text comes from CalculateResourceExchangeAmount. IsExchangeAmountLimitedByResourceCap calls CalculateResourceExchangeAmount again to compare the output against the target's limit. The clamp that shrinks the amount to fit free storage calls CalculateResourceExchangeRatio. The step helper uses CeilToInt(1 / ratio). All of them pass only the active markets, the source resource and, where needed, the amount. These helpers now take one more boolean, so each of these calls fails to compile.

This looks like part of a wider effort to bring the client back in line with the current ClientRealmState and shared types. Nearby code gets the same treatment: the viking outpost update now takes an argument, realm mode checks use the current enum values, and ShowMessage is called without the named argument. So the job here is to match the signature, not to change any behaviour. For the panel, I pass true at every market call. The parameter's name and meaning in ClientRealmState still need a look before I settle on it, so I can confirm true is the setting the client-side exchange UI should use. Whatever the value, it has to be the same at all five sites. The cap check, the clamp and the step all rely on the output amount and the ratio coming from the same rate. A mix would let the clamp compute an amount that the cap check then judges against a different rate, or show a percentage that does not match the amount the player receives.

I don't add a default value to the helpers to avoid touching these call sites. That would hide the choice. Each caller should state which rate it wants, and the other callers probably differ. I also leave the gold path untouched: GoldToCommonResourceExchangeRate times 100 for the label, amount times the rate for the output, and a step of 1.

Some edge cases are unchanged and need to stay that way. The step helper still divides by the ratio, so a zero ratio would give infinity. The clamp still divides the free space by the ratio and doesn't round to a step multiple. The cap check still uses ">=", so filling storage exactly counts as limited. The check is also still skipped when the target is ResourceType.Count or the amount is not positive. Fixing any of these is outside this change.

A test should pin the market path to one consistent rate. For a fixed set of active markets and a source resource, the label's percentage, the receiving amount for a given input, the cap decision and the step should all come from the same ratio. The comments' own examples make useful checks: a ratio of 0.3 gives a step of 4, and 500 free space at a ratio of 0.25 clamps to 2000. A second case should confirm that gold exchange still shows the fixed rate times 100 and steps by 1.